The limb pose optimizer is hard to read and review. Its cost computation uses meaningless local names such as num, num2 and num3 for the endpoint distance, the running cost and the twist error. Several one-use temporaries add noise, and one local (the elapsed time after the stopwatch stops) is never read. Anyone tuning the cost weights or checking the documented example has to work out which variable is which. Clear up the naming and noise so the cost terms read as the comments describe them. The optimizer's numeric behaviour must not change.

LimbPoseOptimizer is a Nelder-Mead objective. Evaluate applies four parameters to a working pose and returns ComputeCost. ApplyEulerAngles turns the first three parameters into Euler degrees and the fourth into a twist angle about childAxis, each multiplied by a local factor of 1f. ComputeCost starts from the squared endpoint distance. If the parent bone has a limit, it adds 0.1 times the squared twist error and the squared parent rotation cost. If the child bone has a limit, it adds the squared child rotation cost. Last, it adds 0.1 times the summed intersections against Chest, MiddleSpine, LowerSpine and Root. The comment above it spells this out, but the code calls the terms num, num2, num3 and num4 to num7. That makes it tedious to check code against comment, for example the worked case where 2 units off with a twist error of 10 gives 4 + 10 = 14.

The problem is purely readability, so I will only rename and remove redundant locals. The names follow the comment's wording. The running total becomes cost, the endpoint length becomes distance, the twist difference becomes twistError, and the four body terms become chestHit, middleSpineHit, lowerSpineHit and rootHit. In ComputeIntersection, the two Intersect results become childHit and parentHit. In ApplyEulerAngles, num becomes scale, because it multiplies every parameter. I keep the 1f value and the multiplications so nothing in the float arithmetic shifts. Removing scale altogether would also give the same numbers, but it is a visible knob and I would rather keep it.

I will also inline temporaries that only pass a value along. The result local in Evaluate goes, as does cr in Refine, which now passes GetParameters() straight to ApplyEulerAngles. The a2 copy in Length goes too. In the static minimise routine, obj becomes optimizer. The TimeSpan read from stopwatch.Elapsed after Stop is never used, so I drop it. The stopwatch itself still starts and stops around the work. Whether it should stay is a separate question that this cleanup does not settle.

The edge cases come from evaluation order and branch structure. Addition order in ComputeCost must stay the same: distance squared first, then the parent limit terms, then the child limit term, then the intersection sum. The four intersection values must still be summed inside the parentheses before the 0.1 factor, so floating-point results match bit for bit. Both null-limit branches keep their guards unchanged. ComputeIntersection still evaluates the child bone before the parent. Intersect probably has no side effects, but keeping the order costs nothing. I also check that the new local names do not shadow fields such as limb, character, targetPosition or workingPose.

The same kind of cleanup is going into neighbouring code. LimbPoseOptimizer2 is losing its inlined temporaries and result1. CameraCalibrator's IsGood and its squared-error accumulation are being renamed. TrackingPoseFilter's Initialize parameter is renamed too. Those changes probably do not affect this class. Nothing outside this file calls the locals I rename, and every public and internal signature keeps its name and shape, so no callers need updating.

A test should pin down that behaviour is unchanged. For a fixed character, limb, target position, target twist and starting pose, Evaluate should return the same double before and after the change for several parameter vectors, including all zeros. It should cover limbs whose parent and child bones have limits and limbs whose bones do not, so both conditional blocks are exercised. It should also check that running the static minimiser leaves the caller's pose rotations as they were before the refactor. Evaluate and Refine should give identical poses for the same parameters.